When a store's database opens but its tables do not exist yet, reading the configuration fails inside the store's control loop. That error goes up to the thread and takes down the whole Windows service. The failure should be logged and that store's loop should end, while the service keeps running for the other stores.

The catch block at the end of the store controller's loop method logs the exception with LoggerApp.GeraLogBD, using the store's connection and number. It then does `throw ex`. Since this runs on a thread started for the store, an unhandled exception there probably ends the process, which brings down the service for every store. Rethrowing adds nothing: the error is already in the log, and no caller is there to handle it. I'll drop the rethrow. I'm not adding a retry or special handling for missing tables, because logging and ending the loop is the behaviour I want. A side effect is that `throw ex` would also have reset the stack trace.

For the test, I create an empty database with a unique name built from the time. I point a LojaController at it (Loja 8) by setting InitialCatalog on the fixture's connection string, and I call ControleThread through ServicoFixture.Chama. The test pins down that the call returns without an exception.